The raid-end banner's draw call casts a Color32 ternary explicitly to Color, which is redundant and noisy. It sits in a broader tidy-up of leftover clutter in the GUI code. The banner should look and behave exactly as before.

When a raid ends, the banner code draws a rounded rect behind `_raidEndText` with `GUI.DrawTexture`. It is green when `_raidWin` is set and dark red when it is not. The colour comes from a ternary over two `Color32` values, wrapped in an explicit `(Color)` cast. Both branches already have the same type, and `Color32` converts implicitly to `Color`. So the cast does nothing except make the line harder to read. I'll drop it and let the implicit conversion do the work.

This fits the same cleanup elsewhere: alias usings like `DrawColor` are removed, pointless locals such as `secs` and `slot` are inlined, and literal 90s become `TraceMax`. None of it should change behaviour. What matters is that the call still resolves to the same overload that takes border width and radius, and that the compile stays clean. A quick visual check of the win and loss banners covers it.